Several pages build each outgoing request by serializing the request object twice. The first result is thrown away or parked in an unused local, and a few spots create objects only to overwrite them at once. Remove this dead work so each request is serialized once and behaves exactly as before.

In the transfer-submit path, the code sets conversationId on ManagementData.Submit and then calls jsonAnalysis.Serialize once without using the result. It calls Serialize again inside webH.DoHttpWebRequest. The masking helper assigns the masked string back to its parameter and then returns that parameter, where it could return the expression directly. The first Serialize call probably has no side effects, since its output is never used. So dropping it should leave the request body unchanged. I still need to confirm that Serialize does not mutate the object. Returning the masking expression directly keeps the existing edge cases as they are: inputs shorter than four characters still throw, and lengths four to seven still overlap or repeat digits. I am not fixing those here.

The same pattern shows up in the login, password-change, limit, query and account pages. Those pages have discarded Serialize calls, unused string locals such as sr, ssss and ilim, and `new` instances that Deserialize overwrites right away. I clean them up the same way. A test should check that each request body is byte-for-byte unchanged, and that the masking output stays the same for a 16-digit card number.